Image-plane filtering in hanging protocols does not match what the protocols ask for. The plane derived from an image's row and column directions is turned into text with ToString() and compared with the selector's values, but our names for the planes and filter operators differ from the terms the protocols use. Plane filters should match by the protocol's own terms, and images with no recognisable plane should be skipped.

GetImagePlane starts from ImagePlane.Unspecified. It returns Oblique when either direction string is empty, Axial for the RL/AP and AP/RL pairs, Coronal for RL/HF and Sagittal for AP/HF. The filter code calls ip.ToString() and passes the result to IsMemberOf or IsNotMemberOf on the selector's values, so an enum member's name is the value that gets matched. A selector asking for a transverse plane never matches "Axial". The plane filter also guards on ImagePlane.NotApplicable, while the fallback here is Unspecified, so images with no known plane probably reach the value comparison anyway. The names in FilterByOperator and FilterByAttributePresence follow the same pattern, so I will align them in the same pass. I am renaming members rather than adding a string-mapping layer, because ToString() is already the contract and a translation table would be another thing to keep in sync.

In this file the default becomes ImagePlane.Unknown and both axial cases return Transverse. The guard in the filter code becomes ip != ImagePlane.Unknown. The operators become MemberOf, NotMemberOf, RangeIncl and RangeExcl, and FilterByAttributePresence.None becomes Ignore. Every other use of these enums still needs checking: the ImagePlane declaration, any serialized protocols that store the old names, and the doc comment above the private GetImagePlane, which still says "Unspecified". Tests should check that RL/AP and AP/RL give Transverse, that an empty direction gives Oblique, and that an unrecognised pair gives Unknown and is skipped by the plane filter.